Several creature tests, and a services test, check whether a scene has loaded right after starting or entering the game. The load can still be in progress at that moment, so the tests fail now and then for no real reason, or go on to look up creatures before the scene exists. These tests should wait until the scene has loaded before asserting or touching its objects.

Today AWoundedDeerFleesAndBelowFivePercentIsTamedWithAnimalFeedThenFollowsThePlayer calls GameplayTests.InGame() and asserts Player.Loaded("Island") once, straight away. ACreatureIsStrongerOnlyOverWhatItCanHurtAndIsNotBelowInTheFoodChain does not check at all before calling Named("Wolf")[0]. The TameTheDeer helper calls Named("Deer")[0] with no check either. Scene loading probably completes over later frames, so a single check races the load. Named(...)[0] can then fail on an empty result, which hides the real cause. The Player returned by InGame() already has WaitFor. I will wrap the Loaded check in run.WaitFor(...) and assert on its result. That way a real failure to load still fails the test instead of passing quietly.

I could add a sleep or a retry loop, but WaitFor already exists for this. TameTheDeer takes the run as a parameter, so I will put the wait inside the helper, and every caller gets it. The menu test in ServicesTests has the same single check for "DailyBonus" and needs the same wait. The tests should still pin down that the scene really loads, and they should no longer depend on timing. Other single Loaded checks elsewhere probably deserve a look too.